The checker class in the NanJing tender-validation code keeps the label and code attribute for the detail item it is currently validating in two fields named MonthMsg and MonthMsgBm. They have nothing to do with months. They hold either "清单"/"Qdbm" for 分部分项 bill items or "技术措施"/"Xh" for technical-measure items. The misleading names make the message-building code hard to follow and invite misuse. Please rename them so the names say they describe the detail (明细) item. Behaviour and the generated messages must stay exactly the same.

These two private string fields have defaults of "清单" and "Qdbm", and the doc comments call them 明细项名称 and 明细项编码属性. The measure-item routine sets them to "技术措施" and "Xh" alongside gcmc and gclbMsg. The 分部分项 routine resets them to "清单" and "Qdbm", because the comment there notes that an earlier check may have changed them. They are read in two places. One builds the prefix passed to YanZhengZhdj: the label, then the item's code attribute. The other builds the "{0}{1}下资源{2}" prompt in the estimated-material analysis. Nothing in that usage relates to a month, so the name "Month" is simply wrong, and a reader could easily assume the fields carry a period.

I'm renaming them to MxMsg and MxMsgBm. "Mx" matches the 明细 wording already in the comments, and it sits comfortably next to the existing gclbMsg naming. I considered a larger refactor that passes the label and attribute name as parameters instead of keeping shared mutable fields. That would remove the order dependence the reset comment hints at, but it changes method signatures and control flow. The request is only to clarify naming, so I keep the mutable-field design as it is and touch only the identifiers.

The fields are private, so every reference should be inside this class. The ones I know of are the declarations, the two assignment pairs and the two format calls, and all of them need updating together so nothing still points at the old names. Before finishing I still need to search the file for any other occurrence of MonthMsg or MonthMsgBm. If there is a partial class elsewhere, it would also need checking, although C# would fail to compile on a missed reference anyway. The string values, the format strings and the order of assignments all stay unchanged.

A test should pin down that the output is identical. For a 分部分项 item, the message prefix should be "清单" followed by the Qdbm value. For a technical-measure item, it should be "技术措施" followed by the Xh value. After the measure check runs, a following 分部分项 check should again produce "清单"-prefixed messages.